The order keeps its completed validation steps as bits of a single int, but many of the site's members of OrderValidationSteps have values well above 30, up to 48. Those steps cannot be stored faithfully: completing one can come back from the stored flags as a different step, or not at all. A completed PS-Bio step, for example, should read back as NorletraPSBio after being saved and reloaded. Every step the site uses should round-trip through the stored flags as itself, so completion checks and resets act on the step that was actually completed.

Today OrderValidationSteps mixes a set of earlier members, including HolderBiometrics, Dossier, Saf, VideoConference and HolderDocuments, with a long tail of members the site (006) uses, numbered from 9 up to 48, among them Documentoscopy (19). The order turns its list of completed steps into an int through CompletedValidationStepsFlags, one bit per step value. An int has only 32 bits, and the top one is the sign, so anything at 31 or above does not have a bit of its own. If the flags are built with a plain shift, which is probably the case, C# masks the shift count to its low five bits. NorletraPSBio at 34 would then set the same bit as step 2 and read back as that step. Liveness at 31 lands on the sign bit. Nearly half of the tail cannot be stored without colliding with something else.

Widening the storage to a long looks tempting, and the values up to 48 would fit in it. It also means changing the persisted column and everything that reads it. The better fix is to look at how each site member is actually used. Many of them already name the same step as an existing member. DocumentUpload and AgreementSignature are already treated that way, and so are HolderContact and HolderEmailValidation. So I'll make more aliases where the code supports it. Biometry becomes HolderBiometrics, because video conference completion sets it under the biometrics step. CreateDossier becomes Dossier. DocumentValidation and DocumentValidations become Documentoscopy. FraudDetection, SelfieValidation and SuspectedValidation become Saf. HolderPhoto becomes BioFacial and HolderValidated becomes HolderDocuments. JitsiMeet and OnAir become VideoConference. LivenessDone becomes Liveness, PreValidationPhotoIsValid becomes PreValidationPhoto, and PBS, NorletraDocumentAnalysis and DuplicateCertificate become NorletraPSBio. I'll note the reason next to each alias so the pairing isn't undone later.

The members that remain distinct go into the slots this frees, 12, 13, 16, 17, 18, 22, 23, 27, 28 and 30. I'll check that nothing among the earlier members already sits on those numbers. I'll also extend the comment above the site members to state the 0..30 bound and why it exists.

Several edge cases need care. Rows already persisted were written with the old numbering. Bit 12 used to mean Biometry and will now mean NorletraPSBio, and bits that wrapped from values over 31 are ambiguous anyway. Stored flags therefore need a look, and probably a migration or a reset. Aliased members compare equal, so any switch with separate case labels for two members that now share a value will stop compiling and has to be merged. A name-based lookup, such as ToString, a Code attribute or serialization by name, will return whichever alias the runtime picks. Anything that persists or displays these by name also needs a look.

A few places also need checking because the aliases change their meaning. Code that removes JitsiMeet on an issue type change now removes VideoConference. Code that removes DuplicateCertificate now removes NorletraPSBio, which the duplicate PS-Bio path already does. Clearing a fraud pendency now affects Saf as a whole. The intent is that these are the same step, but each of these call sites deserves a read.

The test should pin down the round trip. Build an order whose CompletedValidationSteps holds only NorletraPSBio, take its CompletedValidationStepsFlags, then load a fresh order from those flags. The fresh order should list exactly NorletraPSBio, with no other step sharing its bit. With the current numbering this fails, and after the renumbering it should pass. A broader check that every enum value lies in 0..30 would also be worth having.